In the Box2D helper code that converts Unity colliders into shape descriptors, the per-collider local variable that holds the shape being built is named `Tmp`. That name hides its purpose. The variable is not a throwaway: every collider branch assigns to it, and afterwards it has its offset scaled, gets the child's local position added, and is appended to `Shapes`. Please give it a name that says what it holds, so the conversion loop is easier to read and review. Behaviour must stay exactly the same.

Right now the loop over colliders declares `HelperShapeDef Tmp = null`. Each collider branch builds a concrete descriptor in its own local named `Descriptor` and copies it into `Tmp`. The branches handle BoxCollider, sphere, capsule, and a fallback that sizes a box from `Col.bounds`. Once the branch is done, shared code multiplies `Tmp.offset.X` and `Tmp.offset.Y` by `Scale`. When `ScaleShape` is true, meaning the collider sits on a child transform and not on `baseObject` itself, it also adds the scaled `localPosition`. Last, `Tmp` is added to `Shapes`. So `Tmp` is the variable that actually carries the result out of the branch. The name suggests scratch data, and a reader has to trace all four branches to see that it matters.

I'll rename it to `ShapeDescriptor`. It sits alongside the branch-local `Descriptor` names and says that this is the base-typed descriptor that ends up in the list. I considered just reusing `Descriptor` at the outer scope. That would clash with the branch-local declarations of the same name, because C# does not allow a nested local to shadow an enclosing one. A distinct name avoids that.

Every use has to change: the declaration, the assignment in each of the four branches, the two offset multiplications, the `localPosition` addition inside the `ScaleShape` block, and the `Shapes.Add` call. If the compiler accepts it, none were missed, because any leftover `Tmp` would no longer resolve. The variable is local, so nothing outside this method is affected. The existing behaviour stays as it is, including that a collider type matching no branch would leave the variable null at the offset step. The rename doesn't touch that.

No new test is needed just for the rename. Any existing test that checks the offsets and sizes of generated shapes for root and child colliders should give identical results before and after. Running those is enough to confirm nothing changed.